Several local variables across the codebase have names that misstate what they hold. In the spline placement code, a normalized spline parameter is called a distance, and a divisor in the difficulty weighting is misspelled and called a likelihood. These names mislead anyone reading the math. Rename them to say what they are, with no change in behaviour.

In the placement branch, `spline.DistanceToTF(distance)` returns a normalized TF parameter, but the result is stored in `splineDist`. That name suggests it is a distance along the spline. It is then passed to `GetTangent`, `Interpolate` and `GetOrientationFast`, which all take TF, so the code reads as if distance were fed where TF is expected. I'll call it `tf`. In the difficulty weighting, `liklihood` is both misspelled and wrong in meaning. It is `Mathf.Abs(difficulty - gameDifficulty) + 1`, the value `p` is divided by, and the comment already calls it the divisor, so `divisor` fits best. I'm keeping the arithmetic, the `angle >= 0` condition and the comments exactly as they are.

The same cleanup goes into the other files: the circle generator's angle accumulator becomes `theta`, the look vector in the orientation code becomes `forward`, and the octopus arm's position becomes `worldPos`. These are purely local renames, so no callers need updating. Nothing new needs testing. Existing behaviour for placement, orientation and difficulty weighting should stay identical, and a compile plus a quick play check should confirm that.